The QC3+ VBUS settling scan stores its two 0.2 s VBUS averages in locals named `v1` and `v2`. The names say nothing about what the values are. The debug log already calls them "vbusAtSecondPulse" and "voltAtfirstpulse", and the comment explains them with the bare variable names, so code, comment and log read as three different vocabularies. Reviewers of the settling logic for `loadPointA1` have to reconstruct the meaning each time. The locals should carry names that match what the log prints. Scan behaviour and log output must stay exactly as they are.

In the QC3Plus scan, the code walks forward from `startMsg.dStartTime` in 0.4 s steps until it passes `stoptMsg.dStartTime`. Each pass takes a 0.2 s VBUS average into `v1`, advances 0.2, takes another into `v2`, and advances 0.2 again. If `v2 - 0.02` is greater than `v1`, VBUS is treated as still rising and a "True - vbusDeviation_SecondPulse" line is logged. Otherwise `v1` becomes `loadPointA1` and `tLastPointA1` is set to the end of the second window. The logic is sound. The trouble is that `v1` and `v2` are opaque, while the log text calls the same values "voltAtfirstpulse" and "vbusAtSecondPulse". That gap is what makes the block hard to read.

I will rename them to `vbusAtFirstPulse` and `vbusAtSecondPulse` so they line up with the log's existing wording. I also considered renaming toward "window" terminology, since the values really are consecutive averaging windows and not pulses. I'm keeping the log's vocabulary because the log strings are what people grep for, and I don't want to change log output here. `diff2` stays as it is. It is the threshold-adjusted second value, and renaming it would touch the logged "vbusDeviation_SecondPulse" meaning as well. The comment example that says "v1 5.00 V and v2 5.03 V" needs rewording so it no longer refers to names that won't exist. I'll phrase it as "first" and "second" readings and keep the same numbers and the same 20 mV rule.

Other files have the same opaque-local problem and are getting parallel renames. One is the VBUS min/max CSV summary, which currently uses `v`, `v1`, `c`, `c1`, and those names are passed by `ref` to `GetVbusVoltageAndCurrent`. Another is the MFi plot window times and the e-load list values. In this file I need to make sure no other reference to `v1` or `v2` survives inside the block, such as the else-branch assignment and the log concatenations. Otherwise the build fails.

Nothing behavioural should move. A test, or a careful check of the logs, should confirm that for a fixed VBUS trace the scan still stops on the first pass where the second average is not more than 20 mV above the first. It should also confirm that `loadPointA1` equals that earlier average, that `tLastPointA1` is the end of the second window, and that the debug log strings are unchanged character for character.